The Commerce service reaches its data store and its clock through two fields with opaque names, `coj` and `cok`. Anyone reading the habillement stock-link code, or any other part of the service, has to stop and work out that one opens units of work and the other supplies the current time. The service is split across many partial-class files, so the confusion spreads everywhere. The fields should get descriptive names that say what they are, with the same name in every file. Behaviour must not change: same transactions, same timestamps, same results.

The habillement stock-link code uses `cok.GetUtcNow()` in four places. It stamps the new `HabillementStockLink` when it is saved. It sets the `At` field of the "Saved" and "Removed" history entries written through `HaLinksHistoryAsync`. It fills the generated-at value of `HabillementStockComparison`. `HabillementStockComparisonAsync` also opens its read transaction with `coj.BeginReadAsync(scope, ct)`. From how they are used, `coj` is the data store that opens `IUnitOfWork` instances and `cok` is a `TimeProvider`-like clock. Neither name says so, and that is the whole problem. Nothing is functionally wrong.

I'm going with `_dataStore` and `_timeProvider`. The underscore prefix matches the usual convention for private fields. `_timeProvider` matches the `GetUtcNow()` API the code already calls. I'm also considering a wrapper around the clock, such as a `Now` helper property on Commerce, which would shorten the call sites. I'm not doing that. It would add a layer, and a reader could no longer see at each site that the time comes from an injectable provider, which tests probably rely on. A straight rename keeps every call identical in meaning.

Because Commerce is a `sealed partial class` spread over many files, the rename has to land everywhere at once. The field is declared once, probably in the file that holds the constructor, and every partial file that touches `coj` or `cok` must switch in the same change or the build breaks. That covers the wholesale customer and credit-limit code, the imports listing and preview, the purchase-stock cancellation, the invoice correction paths, and the UI cache that compares `hit.Until` against the clock. I still need to find the declaration and the constructor parameter, and rename them too, so the constructor reads clearly. I also need to search the whole project for any remaining `coj.` or `cok.` uses, including `BeginAsync` as well as `BeginReadAsync`.

A few details need care. In the save path the timestamp is read twice, once for the link and once for the history entry. Those are two separate `GetUtcNow()` calls today and they stay separate. The rename must not merge them or change their order. The history write still comes before `HaLinksPutAsync` in the same transaction. The returned version is still `current.Version + 1`. In the comparison, the delta is still computed as `core - ha`, as the comment describes.

I also have to check that no local variable or parameter in any partial file is already called `_dataStore` or `_timeProvider`. If one were, it would shadow the field and silently change which object is used. Reflection or DI registration that refers to the fields by name, if there is any, would need updating as well.

The existing tests should pass unchanged, and that is the main check. If they build Commerce with a fake time provider, they should already show the saved link's timestamp, the `At` value of the "Saved" and "Removed" history entries, and the comparison's timestamp all equal to the fake's current time. If that coverage is missing, I'd add a test that fixes the clock, saves a link, reads its comparison and removes it, then asserts those timestamps. That locks in that the field is still wired to the injected provider and not to something else.